When no header row has been located (`startRowIndex` is -1), the importer scans the sheet from its last row back to its first. It ends up choosing rows from the bottom of the sheet instead of the top. Rows in each cell-count group should be gathered in sheet order, so the chosen row is the earliest match, as a reader would expect.

When `startRowIndex` is -1, the code groups rows from `dt` into `groupRowByColumnCount`, keyed by `row.ItemArray.Length`. The loop runs from `dt.Rows.Count - 1` down to 0, so each group's list holds rows from the bottom of the sheet up, as the comment says. Whatever later picks `foundRow` from those lists therefore favours rows near the end of the sheet. The fallback header or start row is probably meant to be the top-most candidate, so that order is backwards.

The smallest fix is to walk `i` from 0 while `i < dt.Rows.Count`, so each list runs top-down, and to update the comment to match. I'd rather do that than reverse each list afterwards or change how a row is taken from a group, because the code that reads those lists can stay untouched. I should still check that the later selection takes the first element and does not already compensate by taking the last one. A test should cover a sheet with two rows that have the same cell count and show that the upper row is selected. It should also cover a sheet with a single row.